The tasks list has three gaps around closed tasks and missing due dates. After showing closed tasks, adding a new task should keep them visible, and only the hide button should be offered, not the show button. Editing a task and clearing its due date should save the task with no due date rather than fail. Asking for the calendar file of a task that has no due date should answer normally with an empty body rather than break. People use tasks without dates all the time, so these cases need to work.

In the tasks control, Page_Load sets btnShowClosed.Visible from !ShowClosedBtnHidden on every load and ignores whether closed tasks are on screen. A postback such as btnAddTask therefore brings the show button back even when the closed tasks are already listed. The closed-tasks state needs to survive postbacks. The hide button's visibility is already kept in view state and is true exactly when closed tasks are shown, so I read btnHideClosed.Visible into a _showClosed field early in Page_Load and show btnShowClosed only when it is not hidden by configuration and closed tasks are not shown. I still need to check that the task reload after adding uses _showClosed so the closed rows really stay listed. A separate ViewState key would work too, but it would duplicate state the control already keeps.

The edit handler calls DateTime.Parse(tbEditedTaskDate.Text), which throws on an empty string. When the text is empty I pass a null DateTime? to BusinessLayer.Tasks.UpdateTask. I need to check that UpdateTask accepts a nullable date and writes NULL to DueDate rather than a default date. For the calendar handler, a task with a null DueDate should give status 200 and an empty body instead of building a VTODO with no DUE value. That handler still needs a look to make it so.

The tests pin down each case. After showing closed tasks, adding a task leaves the new task and the closed task on the page, with btnShowClosed absent. Submitting an edit with an empty date keeps the edited text and leaves DueDate null in the database. An undated task inserted directly returns status 200 and an empty body from GetICalendarTask.ashx.